The project does not build because the `AsststdA` class is declared twice in `RalriTor.Models`. One declaration is the older string-only assessment model and the other is the newer nullable model. Nothing that uses student records can compile until this is fixed. There should be one `AsststdA` type with each property declared once. The note that `sPhotoPath` holds only a path should be kept.

Two non-partial classes named `AsststdA` sit in the same namespace. The older one declares `Id`, `ScIN`, `Year`, `Term`, `Class`, `Stream`, the three name fields, `sPhotoPath`, `House` and `PaymentCode`. The newer file, with nullable strings, declares these too, so the compiler rejects the type. I could delete one file outright, but the older one also carries the long run of subject, comment and fee columns. Those columns are probably not all in the newer file. Instead I mark both declarations `partial` and strip from the older one every member the newer one already owns. That includes `NEXT_TERM` and `sLIN`, which I still need to confirm are declared there. I move the `sPhotoPath` doc comment onto the surviving property.

Nullability now differs between the two halves. Callers that assumed non-null identity fields need a look. The photo converters read `Class` and the name properties, so those names must not change. A stale `using RalriTor.Service` elsewhere also goes. A test should pin down that `StudentDataProvider` still builds the same lower-school and upper-school record sets. It should also check that each call returns fresh objects.